On the residential coverages page, ticking a basic coverage checkbox such as Dwelling, Other Structures, Personal Property, Loss Of Use, Blanket, Rental, Expense or Personal Liab does not enable the matching limit field. Users cannot enter a limit for a coverage they have just chosen. Checking a basic coverage should make its limit editable right away.

Today the basic coverage checkboxes on the residential coverages form have no CheckedChanged handler in the designer setup. Nothing reacts when the user ticks one, so a limit control such as CB_C_DwellingLimit keeps whatever Enabled state it had. Most likely it was only set when the page loaded. The other coverages on the page probably toggle their limits already. I will wire the basic coverage checkboxes to one shared handler, cB_C_BasicCoverages_CheckedChanged, instead of writing a near-identical handler for each. The handler needs to map each checkbox to its limit control and set Enabled from Checked. I still need to check the exact name of each limit control and whether unchecking should clear the value.

In the existing layout test, after the geometry asserts, I will set cb_C_Dwelling.Checked to true and assert that CB_C_DwellingLimit is enabled. I put this before the state is chosen and the page is left, so the later assertions about storing the record are unaffected. Setting Checked in code fires CheckedChanged the same way a click does, so the test exercises the real event wiring and not just the handler.